The world can only resolve domain names that belong to business-object factories. The new serializable classes used for tag files and mapping files, and any other registered domain, cannot be found by name. The expression compiler therefore cannot turn their type names into domains. A domain also cannot be found under a second name, such as a tag name. I want name lookup to cover every registered domain, plus extra names given to a domain. Registration should hold up when several threads use the world. Once definition is complete, every registered domain should be checked, and the number of domains registered should be readable.

Right now `AddClass` adds a domain to `_domains` unless it is already there. It also adds it to `_classes`, but only when it is a `UbiBaseObject.Factory`. `LookupDomain`, however, just forwards to `FindFactory(name)`, which probably searches only the factories. The new `UbiSerializableObject.Factory` is a `UbiClass` and not a business factory, and `UbiProperty` now accepts any `UbiClass` as its declaring class. So a serializable class gets registered but cannot be looked up. `UbiJavaExpressionCompiler.CompileDomain` falls back on `world.LookupDomain` after its basic types, so it would miss such a class.

I'll make `LookupDomain` search a new alias dictionary first and then `_domains` by `Name`. I'm not widening `FindFactory`, because its callers probably rely on getting a factory back. Aliases go in a separate `Dictionary<string, UbiDomain>`. Registering the same alias again silently replaces the earlier one, and an alias takes precedence over a domain whose own name matches. If two domains share a name, `Find` returns the first one registered. The compiler already locks its own state, so the world's lists are probably touched from more than one thread too. I'll put every access to `_domains` and `_aliases` under `lock (_domains)`, including `AddClass` and the new `DomainCount`. `EndWorldDefinition` takes a snapshot of `_domains` under the lock and then calls `Verify` on each domain outside it. That way a domain that looks things up in the world, or registers more, does not hold the lock for the whole pass. Whatever code builds the world still needs checking: it has to call `EndWorldDefinition` once registration is complete.

Tests should cover several cases:
- looking up a non-factory domain by name
- looking up a domain through its alias, including an alias that shadows another domain's name
- getting null for an unknown name
- `AddClass` staying idempotent, checked through `DomainCount`
- `EndWorldDefinition` calling `Verify` exactly once for each registered domain